When the process runs under a culture that uses a comma as the decimal separator, such as German, the case files written for the campus case can end up with numbers like "0,1". OpenFOAM cannot read those. Every number in the written case should use a dot whatever the user's locale, so the cases run on any machine.

The campus case writer produces the controlDict, terrain extrude dictionaries and other files by formatting numbers into text. Some of those calls probably use the current culture, for example plain ToString or string interpolation, rather than the invariant culture. Tests pass on dot-decimal machines but would fail for a de-DE user. Forcing the invariant culture on the whole process at startup would hide the problem rather than fix it, so each place that formats a number for a case file needs a look and an explicit invariant format. The writing code across the project may need the same check, not only the terrain or vegetation paths.

For the test, I'll extend TerrainAddsTheSolidLayersUnderTheDomain, since terrain plus vegetation exercises the most numeric output. It should set the thread culture to de-DE, call Write, and restore the culture in a finally block so other tests are not affected. Then it should scan every file under the campus directory, recursively, and assert that none matches a digit, comma, digit pattern. The existing assertions, such as "thickness    0.1;", stay as they are.